The web part's rendered footer hard-codes "Version 2.1.92", and the same number is typed again into the trace log elsewhere. These copies can drift apart on a release. The displayed version should come from one shared source so footer and trace always agree. The single-letter copyright-setting variable also needs a readable name.

Right now RenderContents reads the AE_SuppressCopyright app setting into a variable named e. It writes the copyright line and the Details link only when that value is not "1", and it always writes a gray span with the literal text "Version 2.1.92". The trace code in the main web part class builds "Version=2.1.92" from a second literal. Bumping one copy and forgetting the other is the obvious way these go wrong.

I'll point the footer at ZALRERA.version, the same version value the trace log will use, so there's one place to edit. That field probably needs to be accessible from this class, so its declaration and visibility still need a look. I'm also renaming e to suppressCopyright, since both checks read it. The suppression logic itself stays the same, and the version span still renders even when the copyright is suppressed. A test should confirm the footer text matches the trace output's version and that setting "1" hides only the copyright and the link.